The two account-lock lists, one built from account items with their opening balance and one with their phone numbers, are meant to cover every user. They currently appear to leave some users out depending on active status. Both should include all users, active and inactive.

Both list builders fetch users through clsDBUsers().SelectUser(EnUserIsActive.ALL), then pair them with the account items. Inside SelectUser, the only value that skips the isActive filter is the sentinel the where clause compares against. Everything else becomes p.isActive == clsMath.val_bool(EUserIsActive). With the enum sentinel renamed to non, which is now also the parameter default, ALL is not that sentinel. So these calls probably filter on whatever val_bool makes of ALL and silently drop users.

The fix is to pass EnUserIsActive.non in both places so no active-status filter applies. I could rely on the default argument, but stating non explicitly keeps the intent visible and matches the sentinel. Other callers that still pass All or ALL need a look to see whether they mean "no filter". A test should seed one active and one inactive user and check that both appear in each of the two lists.